The file-state values our upload components report are inconsistent: the generic uploader, the photo uploader, the application edit page and the document file popup each use different names for the same situations (no file, a file already stored, a newly chosen file, a file to remove). Parents cannot reliably interpret each other's states. I want one shared vocabulary used everywhere, and the default file format to be named consistently too.

Today Uploader defaults FileState to Present. On file selection it sets New, on removal Deleted, and OnView fetches the browser-side file through uploaders.downloadNewfile only when the state is New. Elsewhere the same ideas appear under different members. PhotoUploader uses ToSave and ToRemove. The application page compares against New and Server and falls back to NotChanged. DocumentFichierEdit checks New and Saved, and sets Deleted and Empty. A parent binding one component's FileStateChanged has to know that component's dialect, and the application page's checks cannot be trusted to match what the uploaders actually emit. So I am collapsing everything onto four states, NoFile, ExistingFile, NewFile and Removed, and renaming the format default from Image to Photo. Adding mapping code between the old sets would only hide the mismatch.

In Uploader the order of the removal setters stays as it is: state, then name, then file, each raising its own callback before OnRemove. Selection keeps state before name and file. Every consumer has to move at once, and the old members probably need to go from the enum so stragglers fail to compile. I still need to look at the application page's failed-upload path, which will now reset to ExistingFile, the same state its view handler treats as a stored file. A few comments, such as the ToRemove one in PhotoUploader, will need updating. Tests should cover the ExistingFile default, that selection emits NewFile and removal emits Removed in that order, and that only NewFile triggers the browser download with Id and UserFileName.